Many of Silver's gameplay and visual tuning numbers are written as bare literals scattered across the codebase. Examples include the boost stat coefficients under normal and power boost, the window in which a recent Silver hit still counts toward PsychicHold vulnerability, and the extra boost refill that special stacks give to primary and secondary hits. Anyone balancing the character has to hunt through several files to find and change these values, and it is easy to miss a copy. Every tunable number should come from one central place so balance changes are one-line edits, with current behaviour unchanged.

In this file, the boost stat hook passes 0.5 or 0.25 to BoostLogic.BoostStats depending on PowerBoostLogic.ShouldPowerBoost, then adds 50 armor. The kill handler treats a Silver hit as recent if it landed within 3 seconds of Time.fixedTime. The damage report handler scales primary boost refill by 1 + 0.5 per special stack, and it refills secondary hits by 1 per stack, multiplied by 0.01 of max meter and the proc coefficient capped at 1. All of these are inline literals, and the same kind of literal appears elsewhere: hover start cost and drain, the grab floor marker, homing range, super-throw homing, hold capacity and the super-form quill amounts. The project already has a Modules.StaticValues class, so I'll put the constants there rather than invent another config holder or expose them through a config file.

I'm moving the five values in this file into StaticValues fields: silverBoostSpeed, silverPowerBoostSpeed, psychicRecentHitWindow, psychicSpecialPrimaryRefillPerStack and psychicSpecialSecondaryRefillPerStack. The defaults must equal the current literals exactly, so nothing changes in play. The 50 armor, the 0.01 meter fraction and the Min(1, procCoefficient) cap stay as they are here. They aren't part of this pass, although the armor could be a later candidate. The other files reference StaticValues.psychicHoverStartCost, psychicHoverBoostPerSecond, psychicGrabBoostFloor, psychicHoldMax, homingBaseRange, homingRangePerSpeed, superThrowHomingTurn, superThrowHomingRange and the superQuills fields. All of those have to exist in StaticValues with the old values. The hold max is an int, because it feeds Mathf.Max and the "/8" label.

Types matter. The float fields should be const or static readonly float, and psychicHoldMax needs to be an int. Otherwise `count + "/" + ...` formats as a float and integer math breaks. A test should check that every StaticValues field equals the literal it replaces. It should also check that boost stats, the 3-second recent-hit boundary (still inclusive, <=) and the refill amounts per stack all come out the same.